When a package manifest is read and written back, every declared namespace prefix ends up in IgnorableNamespaces. That includes the default namespace's empty key, which adds a stray space. A prefix the source required, such as com, silently becomes ignorable. The written list should keep the source's ignorability, plus any prefixes marked ignorable since.

Right now the writer builds IgnorableNamespaces by walking NameSpaceDefinitions.Namespaces and appending every key with a space between them. It never looks at IgnorableNameSpaces, the string read from the source. So every declared prefix is written as ignorable, and the default namespace's empty key adds an extra space. That loses meaning: a prefix like com that the source required turns into one a consumer may skip. I'll keep the loop over the declared namespaces but write a key only when IgnorableNameSpaces is non-null and its space-split contains that key. Iterating the declarations rather than emitting IgnorableNameSpaces verbatim means only declared prefixes are ever listed. Splitting on spaces makes the match exact, so one prefix that is a substring of another can't match by mistake. An ignorable string that is null leaves the attribute empty.

The bundle writer has the same flaw and gets the same fix, so both need the System.Linq import for Contains. Tests should cover a package round trip that keeps "desktop rescap uap" while com stays declared and its extensions still read back. They should also cover a bundle declaring b4 without listing it as ignorable, which must keep xmlns:b4 and must not write IgnorableNamespaces="b4".